When the song is paused partway through and the play button is tapped again, nothing happens and the song stays silent. Tapping play after a pause should pick the song back up from where it stopped, without restarting it from the beginning.

The play handler for the reading audio starts a fresh LingDu coroutine only when audioSource.time is 0. It stops any running coroutines first. Any other position falls through with no action, and the old comment says so on purpose: "tapping play while paused does not start a new run". A paused clip has a nonzero time, so tapping play again does nothing. The fix is an else branch that calls audioSource.Play(). This resumes the clip from its current time and leaves the running coroutines alone. I keep the time == 0 check so a fresh run still restarts LingDu. Restarting the coroutine instead would reset the line highlighting, which is the wrong result for a resume. The comment needs updating to match.

The existing test already plays for a while and checks line highlighting. I extend it to grab the fourth AudioSource on "AudioMananger" (index 3), tap Btn_Play to pause, and confirm it is not playing. It then records the time and taps again. The test should pin down that the clip is playing once more and that its time lies between the paused position and that position plus 0.5 seconds, so a restart from zero fails the test.